The report form's range filters (item number from/to and amount from/to) declare their input type through the control's `TextType` setting using the old member name `Integer`. Other forms use `Integer` and `String` the same way. These fields need to use the control's current names, `Number` and `Text`, everywhere. The forms should build and open in the designer. The four filters should still accept only numeric input, and the amount fields should keep showing thousand separators. Nothing else about the form's layout or behaviour should change.

The report form has four range boxes: `txtNumKalaAz`/`txtNumKalaTa` for item numbers and `txtMablagAz`/`txtMablagTa` for amounts. All four set `DataType` to `GeneralFRM.FennotroControl.TextType.Integer`. They start disabled, the item-number boxes carry a `MaxNumber`, and the amount boxes have `InsertVirgol` on. The same `Integer` setting is spread across many other designer files, and at least one text box elsewhere uses `TextType.String`. The control's vocabulary is moving to `Number` and `Text`. While the designer files still name the old members, they are inconsistent with that and probably will not compile once the old names go.

The fix is a direct substitution in each `InitializeComponent`: `Integer` becomes `Number`, and `String` becomes `Text` where it occurs. I am not rewriting these fields to validate input in code, and I am not wrapping them in a different control. The designer assignment is the single place the type is declared, and the rest of the field's behaviour hangs off it. Every other property stays exactly as it is: `Anchor`, `Enabled = false`, `Location`, `MaxNumber` and `InsertVirgol`. That keeps the designer round-trip clean.

The risky part is semantics, not syntax. I need to look at how the control handles `Number` compared with what `Integer` did before. If `Number` now lets a decimal point or a minus sign through, the item-number range could accept values the report query does not expect. The amount fields should also be checked, because `InsertVirgol` formatting must still be stripped correctly before parsing. `MaxNumber` bounds should still apply under the new type. Code-behind that reads these boxes probably parses their text, and that still needs a look.

Beyond this form, every designer file that mentions `TextType.Integer` or `TextType.String` has to switch in the same pass, or the solution will not build. A search across the whole solution is the reliable way to catch them all, including forms in the Cash, Sanad, Anbar and Pay areas.

A test should do three things. It should open this form in the designer and at runtime without errors. It should enable the range filters and confirm that letters are rejected. It should confirm that a large amount shows separators and still filters the report to the same rows as before.